Importing a tiled heightmap set can leave the terrain stack damaged. The merge empties and reallocates the first stack item's datamap before it reads any tile. If a tile file is missing, or a tile fails to copy partway through, the import stops with an error. By then the user's existing heightmap is gone and has been replaced by a partly filled map. A failed tile import should leave the stack exactly as it was. The first item should change only when every tile has been read and stitched in.

Right now `MergeTiles` takes the datamap of `TerrainStack.Stack.Items[0]` as `dmo` and calls `dmo.Allocate` with the tile-set resolution straight away. The comment there even says this happens before any tile is read. It then loops Y then X, reading each `_x{x}_y{y}.tif` into the scratch `quamera` map. Each tile is copied into `dmo` at offset `(m_iWidth * x, m_iLength * y)`. Any failed read or `CopyRegion` sets an error and returns. So the early reallocation, combined with the early returns, is what destroys the user's data. The allocation also doubles as the check for an empty scan: when no set was found the resolutions are 0, and that allocation decides whether the merge goes ahead.

I'll stitch into a separate local `Datamap` instead. The allocation check stays at the same point, so the zero-resolution case still aborts before any file I/O and `dmo` is not touched. After the loops finish, I allocate `dmo` and copy the full merged region into it at (0,0) with `CopyRegion`. I considered snapshotting `dmo` and restoring it on failure, but that needs restore logic at every return point. Building off to the side is simpler, and it is safe by construction. The cost is briefly holding two full-size maps, which seems acceptable for an import. I'll update both comments so they describe the new order.

Two failure points can still touch `dmo`: the final `Allocate` and the final copy. An allocation failure there probably leaves `dmo` in whatever state `Allocate` produces, which still needs a look. I'm leaving the histogram and statistics step after the copy unchanged. Tests should cover three cases. With a missing middle tile, item 0's datamap should keep its prior dimensions and values. With an empty scan, an error should be reported and the stack left unchanged. With a complete set, the result should match the previous stitched output tile for tile.